The Axis driver does not build against the current UCommon library, so it cannot ship with the others. It must compile again. Input and door-contact masking requests must be accepted and ignored, since Axis panels do not receive masking, as with the other web drivers.

In this driver class the build fails for two reasons. First, it probably does not supply the masking members the base class expects, InputMasking(Input, bool) and MaskDoorContact(int, DoorMaskType). Second, the UCommon.Configuration and UCommon.Extensions imports probably no longer resolve, or they clash with other names. Axis panels have no place to send a mask. The other web drivers already treat masking as a no-op, so I override both methods with empty bodies rather than invent a mapping to some Axis service call. I comment out the two imports rather than delete them so they are easy to restore if they are needed again.

This file is not enough on its own. Elsewhere the Axis code needs fully qualified AccessPoint and UBaseService references, and the UCommon enums need alias members for the names the driver uses. A test should confirm the project compiles, and that both masking calls return without error and without contacting the panel.